The trial navigation view comes up with a blank header: its header panel has no background picture, while the standard navigation view shows one. The trial view should show the same skin-specific header picture, blue or silver, so the two views look consistent.

In the navigation code, the routine that builds the header skin picks images by SkinStyle. In the Blue branch it assigns left and right from Properties.Resources.blue_02 and blue_03, and the other branch uses silver_02 and silver_03. It never assigns middle in either branch, so middle probably stays at its initial null. That null middle image is probably what leaves pnlHeader in the trial control with no BackgroundImage. Since left and right are already picked by style in that one if/else, I will set middle there too, from OEMInfo.TopPicBlue and OEMInfo.TopPicSilver, rather than patching the panel after it is built. I still need to check that the standard view takes its header image from the same OEMInfo pictures.

For the test, I sign in as admin, construct TryAppNavigationCtl with null arguments, and find "pnlHeader" recursively. It should assert that the panel's BackgroundImage is not null. The control goes in a using block so it is disposed.